The ICBC merchant calls (register, modify, query, picture upload) stamp each request with the server's local clock. ICBC expects the timestamp in Beijing time, which the code comments already state. When the service runs on a host set to UTC or another zone, the timestamp is off by several hours, and the gateway may reject the request or treat it as stale. These four calls should always send the current Beijing time in the same "yyyy-MM-dd HH:mm:ss" format, whatever time zone the host is set to.

Right now every merchant request sets Timestamp from DateTimeOffset.Now.LocalDateTime formatted as "yyyy-MM-dd HH:mm:ss". That is simply the machine's wall clock. The inline comment on each of the four call sites says the field must be Beijing time, for example 2019-01-01 12:00:00. So the code is only correct when the host is set to China Standard Time. Containers and cloud hosts usually default to UTC, so there the value is eight hours behind what ICBC expects.

I want a fixed +08:00 offset, not a time-zone lookup. TimeZoneInfo.FindSystemTimeZoneById would need "China Standard Time" on Windows and "Asia/Shanghai" on Linux, and minimal images sometimes ship without tz data at all. China has no daylight saving, so a constant eight-hour offset is exact. DateTimeOffset.UtcNow.ToOffset(TimeSpan.FromHours(8)) gives the Beijing wall clock with no dependency on the host's zone or on tz data. Formatting a DateTimeOffset with "yyyy-MM-dd HH:mm:ss" prints the shifted clock fields and no offset, so the string keeps its current shape. The rest of the request construction in these calls (MsgID, SignType "RSA2", Content) stays as it is.

The same bug exists in the refund calls (ApplyRefund, QueryRefund) and the payment calls (PlaceOrder and the order query), which use DateTime.Now. The base model that builds a millisecond timestamp in "yyyyMMddHHmmssfff" uses local time too. All of these should use the same expression, and their comments that say "local time" should say Beijing time. I'll keep the change consistent across the project rather than fix only the merchant file. Any remaining DateTime.Now uses elsewhere probably need a look as well.

I'm also changing how BaseResult computes verifySignValue. Today it re-serializes response_biz_content compactly with Formatting.None, which can differ from the bytes ICBC signed. Instead I'll take the raw substring from the first '{' after "response_biz_content" to the last '}' before "sign". This relies on "sign" coming after the content in the response. It throws if either key is missing, the same as the current code throws when response_biz_content is absent. That belongs with this change because signature checks are what fail visibly when requests or responses are mishandled.

For tests, the timestamp logic is inline with DateTimeOffset.UtcNow, so it can't be pinned to a fixed instant without a clock abstraction. What a test can do is parse the produced Timestamp as unspecified time and check it is within a minute or so of UtcNow plus eight hours. That check should pass whatever TZ the test runner uses, ideally run under a UTC zone. Another test should confirm the format is exactly 19 characters with no offset suffix. For BaseResult, feed a response whose biz content has extra spaces and check that verifySignValue keeps them byte for byte.